The main window's report grid has no way to set a report's filter. Users can't narrow a report such as Avatars packs by its filter fields and reload it. A filter strip with each field's editor and an Apply button should sit above the grid.

Today the GridNavigatorView constructor only stores the view model and adds the WPF host built by CreateHost. The filter fields exist only on the view model side, and nothing puts them on screen. Their editors come from GUI converters such as MemoStringGUIConverter, whose editors are WinForms controls. So I'd rather build the panel in WinForms, in this UserControl, than inside the WPF content. That also keeps the WPF content created only with the control, as the class summary requires.

The panel docks Top. I add it after the host because WinForms docks the last-added control first, so the panel claims the top strip and the host, probably docked Fill, takes the rest. The panel handles its own edge cases. It rebuilds when FilterFields changes, hides itself when a report has no fields, and runs each field's Load when one is given. I also update the class summary. The test should log in, select a report, change a field through the panel, and check that Apply reloads the list with that filter.